The gold assassin travel prompt in GoldAssassinHandler builds its speech bubble using locals named list, item, paperTextButton and vector. These names say nothing about what each value is for, so anyone reading the handler has to trace every line to tell the "no" button from the "yes" button, or to see that the vector is the bubble's world position. The locals should be renamed so the code reads at a glance. The popup must behave exactly as before: the same buttons in the same order, the same text, icon and position, and the same travel event.

Right now the handler builds a List<ButtonBase> called list. It creates a PaperTextButton called item, labelled with the "SubDungeonSign_NagaCity_No" text and id 1, and adds it first. It then creates a second PaperTextButton called paperTextButton, labelled with the "SubDungeonSign_NagaCity_Yes" text and id 2. That second button gets a MouseRelease event that fires AssassinGoldTravelEvent with _event.stairs.destPos, and it is added after the first. A Vector2 called vector holds the stairs' grid coordinates offset by the current grid's transform position. The list and the vector go into SpeechBubblePanel.CreateNew, and the panel is registered through UIRegisterPopupPanelEvent.

There is no bug here, only readability. Names like item and paperTextButton hide which button is the decline and which is the confirm, even though that difference is the whole point of the block. The existing comment already calls the second one "the yes button". I will name the locals by role: buttons, noButton, yesButton and worldPosition. The vector gets a role name rather than a type name because it is a grid position converted into world space by adding the grid transform offset. The comment can stay as it is, since it now matches the identifier.

Pulling the button setup into a helper method is another option, but that would change the structure for a single call site and make the edit harder to review. A pure rename keeps the behaviour obviously the same. These are method locals, so nothing outside this method can depend on their names, and no other file needs to change.

The order of the Add calls, the button ids, the text keys, sprite 4105, the event arguments and the 0.3f delay all stay untouched. A test, or a manual check, should show that the popup still lists "no" before "yes". It should also confirm that only the yes button triggers AssassinGoldTravelEvent with the stairs' destPos, and that the bubble is still anchored at the stairs' world position.